When several stock slip headers are selected and the extra-fields window (EK01–EK10) is opened, the boxes show only the first header's values. Saving then writes all ten boxes to every selected header. So if I change only EK1, the untouched values of the displayed header, such as its EK02, are copied onto all the other headers and overwrite what they had. Saving should apply only the fields I actually changed, and leave every other extra field on each selected header as it was. A box I deliberately empty should still clear that column everywhere.

Right now the constructor runs one query for all selected ids and fills the ten text boxes from `Rows[0]` only. The save handler gathers the ten texts into `_texts` and returns early when more than nine of them are empty. Otherwise it doubles single quotes into `_safeTexts` and, for each id in `_fbaslik_ids`, runs one UPDATE that sets EK01 through EK10 plus `__exported = 0`. The form cannot tell a value the user typed from a value that was only shown, so every shown value gets written. With several headers, the first header's extras spread to all the others.

The fix is to remember what the boxes held right after loading, as a `_loadedTexts` array in the same order as `_texts`. At save time I build the SET clause only from the positions whose text differs from the loaded one. Each column name comes from its index, formatted as EK01..EK10, and takes its quoted `_safeTexts` value. A single WHERE clause could also batch all ids into one statement, but I keep the existing per-id loop, its `__exported = 0` marker and its existing Close behaviour, and only swap the fixed column list for the built one. Another option is to load every header and show which fields differ, but that is a much larger UI change. Comparing the box against its loaded value is enough for "only what I edited".

Edge cases. If a box that had a value is emptied, the text differs from the loaded one, so it is written as an empty string and clears that column on every selected header. That matches the updated comments. If nothing changed but some box is non-empty, the SET part is empty and the statement reduces to setting `__exported = 0`. That is still valid SQL, though it still marks the headers for re-export. I compare the `.Text` values captured after assignment rather than the raw field values, so a null from the database already reads back as an empty string and does not count as an edit. Typing a value and then restoring the original also counts as unedited, which is fine. The all-empty early return stays exactly as it is.

The explanatory comments on the constructor and on the save rule need rewording to say that only edited fields are saved. The existing test also needs new expectations and a new name.

The test creates two slips, gives the first EK02 = 'ESKİ', opens the form on both, sets only txtEK1 and saves. Both rows should get EK01 'PLAKA 34' and `__exported` 0. The first row should keep 'ESKİ' and the second should keep its empty EK02 instead of receiving the copied value. This relies on the first slip being the row the form loads, which is probably true for freshly inserted ids but is worth keeping in mind.